Several general-purpose helpers in the shared utility class have to be called in the long static form, for example passing the list as the first argument to AppendValidatedField, or passing a string into GetActualValue, IsSingleRegistrationFeature or a timestamp into CompareTimeStamp. This makes call sites noisy and hard to chain. These helpers should be callable directly on the value they work on, such as list.AppendValidatedField(entity), uiValue.GetActualValue() or timestamp1.CompareTimeStamp(timestamp2). Their behaviour must not change, and existing callers that use the static form must keep compiling.

Right now AppendValidatedField has three overloads. One takes an object, which it turns into a ValidatedField unless it already is one, and throws for types it cannot map. One takes another list and appends each item, returning early when that list is null. One takes a single ValidatedField and returns early when the target list is null. CompareTimeStamp takes two byte arrays and, per its comment, throws when either one is null. GetActualValue works on a UI string, and IsSingleRegistrationFeature compares a feature name against a fixed set of names. All of them are plain static methods, so every caller has to name the utility class and pass the subject in by hand.

The smallest fix is to mark the first parameter of each with `this` and change nothing else. Parameter types and order stay the same, so static-form calls resolve as they do today, and the bodies are untouched. Writing instance wrappers or a new helper class would only add a second path for the same logic. For `this` to be legal, the enclosing class has to be static, non-generic and not nested. It probably already meets this, since it only holds static helpers, but I still need to confirm it.

Some edge cases move over with the change. An extension call on a null receiver still runs the method, so a null list passed to the ValidatedField overload stays a silent no-op, while CompareTimeStamp on a null array still throws. Turning GetActualValue and IsSingleRegistrationFeature into extensions on string puts them in IntelliSense for every string in files that import this namespace. I need to check that no other imported static class defines a same-named extension on string or on IList<ValidatedField>, because call sites that switch to extension syntax could then become ambiguous. For the three AppendValidatedField overloads, an argument whose static type is ValidatedField or IList<ValidatedField> should still pick the more specific overload over the object one, just as it does in static form.

Call sites in other files can move to extension syntax, probably in the same pass. Tests should show that both calling forms give the same results. They should cover appending an object, a list and a single field, including the null-list no-ops, and CompareTimeStamp on equal and unequal arrays with its throw on null. They should also check GetActualValue on empty input and IsSingleRegistrationFeature on a listed name and an unlisted one.